Every test class that drives the game repeats the same setup and teardown by hand. Each one builds its own temp folder name, resets the engine loop, points the persistent data path at that folder, and resets and deletes it all again afterwards. FightActionTests also keeps its own copies of fight helpers, such as starting the selected opponent's fight, that FightTests already has. I want the per-test engine lifecycle defined once and the fight helpers shared, so new tests can't get the setup subtly wrong.

Right now FightTests, FightActionTests, DeviceTests, SceneTests, PurchaseTests and UpdateTests each implement IDisposable themselves. Each keeps a readonly m_temp under the system temp path with a hand-picked prefix plus a GUID. The constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to m_temp's "persistent" subfolder. Dispose resets again and deletes the folder if it exists. Only the prefix differs between classes. The plan is an abstract EngineTest base that owns all of this. It builds the prefix from GetType().Name, so every subclass still gets its own distinct folder without picking a name.

Some classes need more than the shared part. UpdateTests copies the shipped data into m_temp/"data" in its constructor, so m_temp has to be protected and already set when the derived constructor runs. Base constructors run first, so that holds. PurchaseTests must clear StoreBilling.Cashier, close screens and forget the shop before the engine reset and folder delete. That means Dispose is public virtual, and its override does its own cleanup first and then calls base.Dispose. I'm choosing a base class over an xUnit fixture because the state has to be fresh for every test, not shared across a class.

In FightTests I'll pull the "click Start, wait until FightMgr.Instance.IsFighting" tail of the pit-fight helper out into an internal static StartFight. I'll also make Continue internal so FightActionTests can use them. FightActionTests then calls FightTests.StartFight and FightTests.IsShown, which probably already needs to be internal, so I'll check that, and drops its own copies. Its LeaveTheLoss also needs a look to see whether it can reuse Continue. There is no new behaviour to test. The existing suites passing, with their temp folders still cleaned up, is the check.